When a job opens a modal window that none of its answers names, the runner waits a full minute and then just closes the window. Closing often doesn't end the job; it may carry on or open another window. Unexpected windows should be dealt with sooner and in a way that actually ends the job, so runs finish quickly.

Right now the timer in Dialogs watches the open modal forms. When no queued answer matches and more than 60 seconds have passed since lastAnswer, it records the title of the topmost form in _unexpected and calls Close on it. Close works like the title-bar X, and many dialogs treat that differently from a button. The job may then carry on or open the next dialog. Because lastAnswer is never reset in that branch, any later unexpected window gets closed on the very next tick, with no wait. I'll drop the threshold to 30 seconds and reset lastAnswer when I handle such a window. Then each unexpected window gets its own grace period.

Instead of Close, I'll look in that window for a button, trying the texts Abort, Yes, Cancel, OK and Ok in that order, and click the first one found with PerformClick. I'm reusing the existing FindControl helper, which probably searches child controls recursively; that still needs a check. If no button matches, Close is the fallback. The order favours answers that stop the job over ones that go on with it, although Yes can mean "go on" in some prompts. That is a known risk. I'll also update the class summary. A test should show that an unexpected dialog with Cancel gets Cancel clicked, and that a buttonless form still closes. It should also show that two unexpected windows in a row each wait their own interval.